The test-print routines loop over every combination of font effects, but the loop variables have misleading names. The flag that goes into fontEffects[0x00] is called a width multiplication factor, the one for [0x05] a height factor, [0x04] "bold" and [0x03] "italics". These don't match what each slot controls: font B, double width, double height and emphasized. Anyone reading or changing these loops is likely to set the wrong slot. Please make the names describe the effect each slot really toggles. Printed output must stay exactly the same on every connection type.

Each output path builds its test pages the same way: nested foreach loops over false and true, each assigning one index of fontEffects, with the innermost loop over isUnderlined. The four-level loops write to fontEffects[0x00], [0x05], [0x04] and [0x03] and cover serial, parallel, the print dialog path and the TCP client. The variants that pin fontEffects[0x00] to false loop only over [0x05], [0x04] and [0x03]. The loop names are widthMultiplicationFactor, heightMultiplicationFactor, isBold and isItalics, and they don't fit the slots they feed.

The indices look like bit positions in an ESC/POS-style print-mode byte. In that layout bit 0 selects font B, bit 3 is emphasized, bit 4 is double height and bit 5 is double width. Read that way, the current names are wrong in four places. Slot 0x00 is not a width multiplier. Slot 0x05 is width, not height. Slot 0x04 is height, not bold. Slot 0x03 is emphasis, which printers of this kind don't render as italics. I still need to check where fontEffects is turned into bytes, to confirm the mapping before I settle on names. If it holds, the names should be isFontB, isDoubleWidth, isDoubleHeight and isEmphasized, and isUnderlined stays as it is.

I'm choosing to rename only, not restructure. The eight blocks are nearly identical, and folding them into one helper, or swapping the magic indices for named constants, would be a better cleanup. But that touches control flow on every connection path. The ask is clarity with output left exactly the same, so a pure rename keeps the risk at zero. Since the variable is the only thing that changes on each assignment line, it's easy to see in review that the index→variable pairing is unchanged. Named index constants could come later as a separate step.

Consistency across all eight blocks matters more than anything else here. If one block keeps an old name, or swaps two names, a reader comparing blocks is worse off than before. So every block must use the same name for the same index, including the three-level ones where [0x00] is forced to false. The loop order stays as it is: outermost [0x00], then [0x05], [0x04], [0x03], then underline. That keeps the order in which combinations print identical to today, which matters if someone compares test sheets from before and after.

Nothing else should need to change. The names are local to each loop and don't escape the method. No labels or captions seem to be built from them, though I'll search for any text that says "bold" or "italics" next to these tests. If I find some, it probably deserves the same correction, but that would be a separate change. Initialization calls such as initializeSerialPrinter() are not involved.

For verification, the key property is that the bytes sent on each path are the same as before. A test that captures the output stream for one path before and after, and compares it byte-for-byte, would pin this down. A second check can confirm that each fontEffects index takes both values in the same nested order. The build itself catches any leftover reference to an old name inside a loop body.